The WCLX interop wrappers do not compile. Each component's class, such as wclIrDADiscoveryxClass, lists a class interface named after the component (wclIrDADiscoveryx) among its base types, but no such interface is declared. The class also does not implement the read-only properties its interfaces require, such as ServiceName. The wrappers need to build, and clients need to reach the component through the coclass-style name.

Right now wclIrDADiscoveryxClass declares that it implements IwclIrDADiscoveryx, wclIrDADiscoveryx and IwclIrDADiscoveryxEvents_Event. The wclIrDADiscoveryx interface does not exist in this namespace. The class body begins with methods like the DeviceDiscovery starter but never supplies the ServiceName getter from IwclIrDADiscoveryx. So the build fails on the missing type and again on the unimplemented member. The same pattern is probably behind the client, dev-info, IrMC sync and FTP wrappers, so I'm fixing them all together.

Following the usual COM interop layout, I'm declaring wclIrDADiscoveryx as an empty interface that inherits IwclIrDADiscoveryx. It gets ComVisible(false) and InterfaceIsIDispatch. I'm not removing wclIrDADiscoveryx from the base list because clients probably use that name. On the class, ServiceName is an extern virtual getter with DispId(1), matching the interface, and marked MethodImplOptions.InternalCall like the other members. The DispIds must line up with the interface declarations. I'm also making IwclIrDADiscoveryx partial so other parts of the interface can be declared in separate source. A test should compile the assembly and check that wclIrDADiscoveryxClass can be cast to both wclIrDADiscoveryx and IwclIrDADiscoveryx.